The screen enum has a second set of names, UtilityF1 to UtilityF9 (no F8), that repeat the values of the Utility_* screens. Each screen should have only one name, so code that reads screen names or lists the screens gets one clear answer.

The enum names each utility screen, from Utility_ChangeInstrument through Utility_RegCode. After those, it adds aliases such as UtilityF1 = Utility_ChangeInstrument and UtilityF9 = Utility_RegCode. So eight values have two names each, and there is no F8 alias. In C#, ToString or Enum.GetName on a value with two names may return either name, and Enum.GetValues returns the repeated values too. Any logging, lookup or iteration by name is therefore unclear. The aliases also tie function-key numbering to the screen list. I will remove them and end the enum at Utility_RegCode. Marking them Obsolete would not help, because the repeated values would still be there.

Every place that uses UtilityF* needs to name the matching Utility_* member instead. The compiler will flag these, and I expect they sit in the function-key handling. A test should check that each utility screen value has exactly one name. It should also check that F1–F7 and F9 still open the same screens as before.